Opening a souvenir box can credit some rewards to the local inventory more than once, so the player briefly sees inflated balances. Each reward should be credited exactly once: diamonds, tickets and hints during the box moment, and other commodities only by their usual path.

Right now the per-reward callback in the souvenir box flow calls InventoryService.Instance.AdjustInventoryLocally for every reward whose commodity is not a Collectible. Collectibles are skipped because the hide-box callback already adds them. Other commodities are also credited by the reward summary, so they get added twice. Diamonds, tickets and hints can be credited again when the box moment ends. I could add another type check here, but that would not stop the end-of-box path from crediting the same reward a second time.

Instead I'll move the crediting onto the reward itself with HandleOnAfterReward. It credits only diamonds, tickets and hints, and a private IsAwarded flag makes it act once. I'll call it here with a "Souvenir Box Open" context for logging. The end-of-box code probably needs to call the same method, and that still needs a look. Collectibles stay excluded at the call site. A test should stamp a diamonds reward, then trigger the end of the box moment, and check that inventory rose by Count exactly once. It should also check that a commodity outside the three is not adjusted by this callback.